The service agent mishandles a few native calls. Deleting a service fails silently when the API returns failure. The failure-actions copy can write past its unmanaged buffer when the counts differ. A generic query helper frees its buffer without releasing what the marshaled structure references. Errors should surface, and memory handling should be correct.

Right now DeleteService calls ScWrapper.DeleteService and ignores the boolean result, so a failure to delete looks like success to callers. I'll check the return value, read Marshal.GetLastWin32Error, and throw Win32Exception with it. That matches how a failed Win32 call is normally reported. It probably needs SetLastError on the P/Invoke declaration, which I still need to look at.

When the failure actions are set, lpsaActions is allocated for wmkfa.cActions elements, but the loop runs to sfa.lpsaActions.Length. If the managed array is longer than cActions, the writes go past the block. I'll bound the loop by the smaller of the two. In the generic helper's finally block, buffer is freed directly. Calling Marshal.DestroyStructure on typeof(T) first releases any nested strings or pointers the marshaler allocated. That matters if the structure was marshaled in. Tests should cover three things. A mismatched action count must not overrun the buffer. DeleteService on an already-deleted or missing service should throw. The query path should still return correct data.